The storm-event editor models, including the Australian IDF one, keep casting `DomainApplicationModel` to `IProjectApplicationModel` just to reach `ProjectManager.CurrentProject`. The same cast appears many times on a single line and again across many files. It is noisy, and it hides a real dependency: if the application model ever stopped providing a project manager, we would only find out at runtime with an invalid cast. I want these models to reach the current project's numeric presentation manager and undo manager directly, with the compiler guaranteeing that it is there. Behaviour must not change.

Right now this class builds its IDF table editor models by first casting `DomainApplicationModel` to `IProjectApplicationModel`, then walking `ProjectManager.CurrentProject` to get the `NumericPresentationManager` and the `UndoManager`. `NewIDFCollectionFieldListManager` does this twice on one line for the `AustralianIDFCollectionFieldListManager`. `NewNullIDFTableEditorModel` repeats it for the plain `IDFCollectionFieldListManager`, and the return statements do it again. The sibling storm-event models and the inflow control centre models use the same pattern, in places wrapped in further casts such as `(IProject)` or `(IDomainProject)`.

The cause is that the declared type of `DomainApplicationModel` in these editor models does not carry `ProjectManager`. Every caller therefore downcasts and trusts that the object behind it implements `IProjectApplicationModel`. These models probably only make sense inside a project-aware application anyway. The first comment here already says a current project is needed because its managers are passed in. So the dependency is real, and it belongs in the type rather than in scattered casts.

I could add a small helper property on each model that does the cast once, but that keeps the runtime assumption and only moves it. I would rather have the `DomainApplicationModel` that these models see be typed so that `ProjectManager` is available directly. After that, every `((IProjectApplicationModel)DomainApplicationModel)` becomes plain member access. The type change itself lives in shared code that these models build on, and it still needs a careful look there so that every concrete application model passed in really satisfies the stronger type. Once that holds, I can go through this file and the related StormEvents and InflowControlCenter models and drop the casts. I will also drop the redundant `(IProject)` around `CurrentProject` before `.UndoManager`, and the redundant `(IReportSection)` on `graphSection`. The casts that still matter, `(ProjectBase)` for `MakeDirty` and `(IDomainProject)` or `as IDomainProject`, stay, because they narrow `CurrentProject` itself and not the application model.

Behaviour should stay identical. The same `NumericPresentationManager` and `UndoManager` instances reach the field list managers and the `IDFTableEditorModel`. If `CurrentProject` is null, the code fails the same way as before. The only difference is that a wrongly typed application model becomes a compile error instead of an invalid cast exception. The "§§Hack" column reload in the Australian path and the other lookups through `SupportElementManager(105)` are untouched by this cleanup.

There is no new logic, so the main check is that the solution compiles with every cast removed. A focused test is still worth having. It should build the Australian IDF model, and the empty-state model, against a project-aware application model, then assert that the resulting `IDFTableEditorModel` and its field list manager hold the current project's numeric presentation manager and undo manager. That pins down that nothing was rerouted by the refactor.